The Interpreter2 class is hard to read because of vague local names and needless steps. Locals called `text`, `num`, `current` and `array` say nothing about what they hold. The constructor builds a one-element string array only to pass it on. The shell-method scan copies `methods` into a second variable before looping over it. I want these spots renamed and simplified so the intent is clear at a glance. Runtime behaviour must stay exactly the same: the same errors, the same messages, the same results.

Interpreter2 works, but several spots read worse than they should. The constructor fills a temporary `array` with the single entry "System.Windows.Forms.dll" and hands it to DynamicObjectFactory.Create together with RuntimeShell.GetType(). The loop that turns arguments into CodePrimitiveExpression parameters calls each item `current`. The variable lookup builds its error string in `text`. The array-indexer branch keeps the evaluated index in `num` and the message in `text`. The shell-method scan puts GetMethods() into `methods` and then copies that reference into `array` before the loop. None of these names says what the value is, and the copies add nothing.

The plan is local renames plus two simplifications. Error strings become `message`, the evaluated index becomes `index`, and the foreach item becomes `argument`. In the method scan I drop the extra `array` variable and loop over `methods` directly. That is the same array reference, so the iteration is identical. In the constructor I pass the DLL name straight to Create. This only compiles if Create's second parameter is a params string array, which I probably have, since the caller already passes an array. I still need to check the signature, because I don't want to touch that other file. If it turns out not to be params, I keep the explicit array and only drop the temporary variable. I considered switching the method scan to a foreach, but I keep the indexed for loop to keep the edit as small as possible.

Behaviour must not move at all. The indexer branch has comments about its odd behaviour. Its check is `index < 1 || index > array.Length`, and the accepted value goes to GetValue as is. The message reports GetLowerBound(0) and GetUpperBound(0). The `(int)` cast still throws InvalidCastException for a boxed double. The Localizer keys "Error.InvalidIndex" and "Error.RuntimeVariableNotFound", their fallback texts, and the exception types all stay the same. Whether that indexing logic is right is a separate question, and I'm deliberately not changing it here. The same goes for the Hashtable.Add issue the comments describe for same-named overloads. Mixing a behaviour fix into a rename would hide it.

Nothing outside this file should need editing. Every name I change is local to its method, so no caller can see it. The only outside dependency is the Create signature mentioned above.

Tests should confirm that nothing shifted. Constructing Interpreter2 should still give a working dynamic shell. A call with a few primitive arguments should reach the shell method with the values in order. Looking up an unknown variable should throw with the formatted "Variable … was not found" text. An array index below 1 or above the array's length should raise IndexOutOfRangeException, with a message listing the index and the array's bounds. A shell method carrying ShellMethodAttribute should still be found and callable by name.